Pressing F1 while a dock pane is active does nothing today. Dock panes have no way to say that they offer help or which help topic belongs to them. Pages in a property sheet have no way to flag that they are showing an error, so the sheet's tab cannot mark the failing page. Dock panes should be able to offer help that F1 opens. Pages should be able to report an error state that their view and the sheet can show.

Right now the DockPane contract exposes things like OperationManager and OnMouseHWheel, but nothing about help. The main window has no handler for the Help command, so F1 goes nowhere. I'm adding HasHelp and HelpContextID as observable properties through SetProperty, so bindings can react to them. I'm also adding a protected internal virtual OnHelpRequested. By default it passes HelpContextID to FrameworkApplication.ShowHelpTopic, and a pane whose topic depends on its content can override it. The framework calls an internal RequestHelp. It returns false when HasHelp is off and otherwise calls the hook. That puts the HasHelp gate in front of the hook and stops overrides from bypassing it. The main window binds ApplicationCommands.Help so it only executes when the active window is a DockPane with HasHelp true. A pane that offers no help then leaves F1 disabled instead of opening an empty topic. I still need to check what ShowHelpTopic does when HelpContextID is null.

For pages, I'm adding HasError as a settable observable property next to IsValid. The page owns it, and the view and the sheet's tab only read it. The sheet's tab template probably needs a trigger on HasError, which I still need to look at. Tests should cover four things. RequestHelp returns false and skips the hook when HasHelp is false. The default OnHelpRequested uses HelpContextID. An override gets called. Changing HasError raises a property change.